The SSN duplicate-handler agent implementations still import namespaces they no longer use: Cyvevia.Cpr.CheckChars, the License and ExistingSsn services, and a TGen alias for SsnDuplicateHandlerCoordinator. They also reach the message box through a needlessly qualified name. These files should import only what they use and behave exactly as they do now, so their real dependencies are clear.

Right now this agent checks a new SSN with canSaveSsnAsNewSubjectTask. If the number cannot be saved, it formats X_Is_Already_Used_In_System, shows an Ok message box through DialogService.DialogProvider, and only resets the subject's SSN once that modal box is closed. The using block still pulls in the Cpr check-character namespace, the License and ExistingSsn services and a TGen alias for the coordinator. As far as I can tell, nothing in this file refers to any of them now. They look like leftovers from when more logic lived here, and they suggest coupling to the coordinator and licensing that is not really there. The sibling agent file carries the same block, so I clean both the same way. The new monitor agents and the dialog task are being written without these imports.

I remove the imports rather than keep them "just in case", and let the compiler confirm that each one is truly unused. Because Cyvevia.Base.Services.DialogService is already imported, I can call DialogProvider directly. I still need to check that no other imported namespace also exposes a DialogProvider, since that would make the short name ambiguous. Behaviour must not change. The build should pass, and any existing test should still show that the message appears before the SSN is cleared.